The sync group names have been consolidated, so presenters that look up "last updated" records by the old per-endpoint names (CorporationRole, CharacterStanding, CharacterAttributes2, CorporationHistory and similar) no longer match. The character view needs its roles, standings, attributes and corporation-history timestamps read through the current sync group names. That way it builds again and shows the correct ESI freshness and expiry times.

The character presenter reads six sync records to work out when its data was last refreshed. Character and corporation are keyed by their own ids. Roles, standings, attributes and corporation history all use CurrentCharacterId. The last four go through SyncGroup members named CorporationRole, CharacterStanding, CharacterAttributes2 and CorporationHistory. The enum now uses shorter names that are shared between character and corporation scopes, and the other presenters are moving the same way: WalletBalance, WalletJournal, MarketTransactions, LoyaltyPoints, LoyaltyStore. So the old identifiers have to map to CorporationRoles, Standings, CharacterAttributes and CorpHistory.

The ids passed in stay the same, so only the lookup name changes. Since scope now comes from the id and not from the group name, it still needs a look whether any character and corporation id could collide in the sync table. I expect they don't. The ContractsPresenter mapping points from item-level groups to contract-level groups, so I want to confirm that each sync job writes its records under the same new name the presenters read. Otherwise the timestamps will quietly come back empty. A test should check that each of these four lookups returns the record stored for the character under the new group.